This file pulls in the FactureX namespace only to reach one SIRET-validation helper. That couples the approved-platform code to the Factur-X module and adds to the import clutter being cleaned up across the solution. The file should drop that dependency while validating SIRETs exactly as before.

When the code reads the PDP supplier addressing mesh, it calls `maille[1].isSiretValide()` to decide whether the second segment is a valid SIRET. If it is, it sets `iTypeMailleAdressage` to `SireSiret` when `maille` has exactly two parts. The `isSiretValide` extension is probably found through the `BRIDATO.DiaClient.Metier.PlateformeAgreee.FactureX` import. That import seems to be the only reason the file references FactureX. Removing it on its own would break the call.

I could keep the import for this single extension, but that leaves the coupling in place, and it is what I'm cleaning up in other files too. Instead I'll call the static form, `BRIDATOChaine.isSiretValide(maille[1])`, directly. I still need to confirm that `BRIDATOChaine` resolves through an import that remains, probably `BRIDATO.DiaClient.Gestion`. I also need to confirm that it applies the same rules as the extension, so that empty, short or malformed segments land in the same branch. A test should feed meshes with a valid SIRET at index 1, with two parts and with more than two, plus an invalid segment. It should assert that the resulting `iTypeMailleAdressage` is unchanged.